In the variable manager page, the Refresh command reloads the variable rows but leaves the structure tree and the filtered list stale until something else rebuilds them. The top-level tree nodes also come out in the wrong order. Refresh should bring the whole page up to date, and top-level nodes should follow "all" in key order so the tree is predictable.

RefreshCmd currently calls only RefreshAll. By its own comment, that reloads the rows, the maps and UnusedCount, but it does not call BuildTree or RefreshView. A user pressing Refresh therefore gets new data behind an old tree and an old filtered view. The fix is for RefreshCmd to call BuildTree and then RefreshView after RefreshAll. I am leaving OnActivated as it is, calling only RefreshAll, and rewording its comment so it no longer claims to match RefreshCmd. Whether activation also needs a tree rebuild is worth a separate look.

In the tree builder, when FindNode finds no parent for a level-0 node, the code inserts it at Math.Min(lvl, StructureTree.Count). For level 0 that index is 0, not 1 as the comment says. That likely pushes each new top node ahead of "all" and reverses key order. Appending with StructureTree.Add keeps "all" first and the top nodes in iteration order. A test should check that after Refresh, the tree and view reflect the new data, and that the root list is "all" followed by the top keys in order.